Looking up a type by XML qualified name across several caches gives wrong results. When an earlier cache (typesByXmlName) matches, a later miss in cachedTypes can throw the match away. A namespace rewrite made for one cache also leaks into the search of the next one. The lookup should return the first real match and search every cache with the name the caller gave.

The method walks a sequence of caches, typesByXmlName and then cachedTypes. In each one it calls TryGetValue on knownType. On a miss, when xmlNamespace starts with the name's namespace, it builds a name with the expanded namespace and assigns it back to xmlName before trying again. The loop never stops, so typeInfo is overwritten by each cache in turn, and a miss in cachedTypes wipes out a hit from typesByXmlName with null. Because xmlName has been reassigned, the next cache is also searched with the rewritten name rather than the one requested.

I'll pass the expanded name straight to TryGetValue without storing it, and return as soon as typeInfo is non-null, so the first cache to hit wins. I'm not reordering the caches or merging them. The lookup in the other file that walks typeDictionary sets reassigns xmlName the same way, so it gets the same fix. Its loop still needs a look to see whether it also overwrites an earlier hit. StartsWith there is culture-sensitive, which I'm leaving alone. A test should resolve a name that only typesByXmlName holds and expect it to come back, and resolve a short namespace that only expands in one cache.